The paint-set window and the paint tree's context menu all hard-code 100 as the point at which paint-set IDs count as read-only presets. The boundary should be defined once, so that the user/preset split cannot drift between screens if the range ever changes.

Right now the paint-set window compares PaintSetID against the literal 100 in three places. When choosing a set, an ID of 100 or more disables every editing button. The save loop skips those sets so presets never go to the user folder. A third check returns early for IDs below 100, because that path only applies to presets. The paint tree's context menu uses the same literal to turn its entries off. Nothing ties these together, so a change to the preset range would need every copy found and edited by hand.

I'll refer to a single constant on _2xPaintSetManager, MAX_PAINT_SET_ID, and keep each comparison operator exactly as it is (>= in three places, < in one), so behaviour stays the same. The constant's definition in the manager still needs to be checked to confirm it equals 100. Any other literal 100 left in the project should be searched for and replaced. A test should pin down the boundary: ID 99 is treated as editable and saved, and ID 100 is read-only, skipped when saving, and has its tree menu disabled.